In automated tests, a scripted tap of a control that was already down on the previous frame gets merged into that earlier press. The game sees no release and no new press, so consecutive taps of the same button register as one. Each tap should count as its own press.

Right now Update rebuilds pressedControls from heldControls plus every tapped control, then clears tappedControls. Say a control is tapped on two frames in a row, or tapped just after being held. It stays in pressedControls across the frame boundary with no up frame between. Anything that watches for a down edge sees one continuous press, and the second tap is lost. Scripts that tap Submit or a keypad digit twice probably break on this.

I plan to take a snapshot of pressedControls before clearing it. A tapped control that was down in that snapshot stays queued in tappedControls for one more frame. It is left out of pressedControls that frame, so it reads as up, and it is added on the next Update. I iterate over a copy of tappedControls because I remove from it while looping. Held controls are not affected. A control that is both held and tapped keeps being deferred for as long as it is held, but pressedControls still has it through heldControls. A test should check that two back-to-back taps give down, up, down over three frames, and that a single tap after an idle frame still presses right away.